The shared game test base class offers no easy way to tell which animation the chav is playing, to step the game until some condition holds, or to wait for a pedestrian to walk up to the chav. The new chav-life tests need all three to check idles, spewing and the fight prompt without piling up fragile fixed waits.

Right now the base test class has helpers to check whether a line was shown and to find objects and skinned meshes, and tests move time forward with fixed waits. The upcoming tests need to wait on things whose timing is not fixed: clicking drink until the chav spews, or waiting for a pedestrian to wander in front of him. Fixed waits would either be too long or flaky. So I want a helper that steps the game one Game.FrameTime at a time until a condition is true, with a generous default cap of 300 seconds. It checks the condition once more after the loop so that a frame landing right at the limit still counts. It returns a bool so tests can assert on it.

I also want a one-line Playing check on chav_mixamo's animation. And I want a pedestrian helper that steps until pedManager.currentPed exists and its x position is within 0.8 of the origin, which is roughly in front of the chav where the fight prompt shows. It then returns that ped's PedController. It asserts right away, so a ped that never arrives fails there rather than throwing a null error later. Tests should confirm that a condition passed in as a lambda can also drive input, as the drink-spamming test does.